Crawl tags only accept a single number for the active data field. Authors need a range such as "2-5" so a tag can cover several fields, but today a dashed value is ignored. A malformed parameter can also leave the rest of the parameter string stuck or unparsed. Cloned tags also lose some settings, including the field name and priority, so copies behave differently from the originals. Ranges should parse, and clones should match their source.

When the constructor reads the active data field, it tries Int32.TryParse on strTemp2 and sets ActiveDataFieldBegin only if that works. A value like "2-5" fails the parse and is silently dropped. I'll add a fallback branch for when the value contains a dash and the part before it parses. That sets ActiveDataFieldBegin, sets ActiveDataFieldEnd if the part after the dash also parses, and turns on ActiveDataRangeEnabled. The plain integer path stays first and unchanged, so existing tags behave as before. One edge case is "3-" or "3-abc": the range flag is still set but End keeps whatever value it already had, which I should check is sensible. A leading "-5" is accepted by the plain integer parse as -5, so ActiveDataFieldBegin becomes -5 and the range branch is never reached.

In the catch labelled "CrawlTag::CrawlTag()-3", the exception is recorded but strAdditionalParameters is not moved forward. Depending on what the finally block and the surrounding loop do, the same bad segment is probably parsed again or the rest is lost. So I'll trim the string past posRight, or empty it when posRight is negative. Clone currently copies m_iActiveDataFieldBegin but not the end field, the range flag, FieldName or m_bPriority, so all four need copying. Tests should cover a single value, a full range, a half range, that a bad parameter does not stall parsing, and that a clone keeps every one of these fields.